When the console harness shows the puzzle game's result screen, the result canvas appears with no detail, so there is no way to tell from the text output what rank, and so how many stars, a finished puzzle earned. The result screen's description should include the rank from the game-end response once that response has arrived. That way a scripted playthrough can check the outcome without reading the screen.

Right now ConsoleRunner.describe is a single lambda that only knows about CellController. It names the cell's attribute through AvatarAPI.GetAttributeName and adds " hp N" when more than one hit remains. Anything else returns null, so PuzzleResultCanvasController gets no annotation. The scratch test now plays a puzzle through to the end, steps through the result stages and retries, and I want its "show" dumps to carry the rank. I'll extend the existing conditional chain rather than build a per-type registry. One extra type doesn't justify that, and the cell case stays exactly as it is.

The edge case is timing. The canvas exists before the server reply lands, so response can be null, and in that case describe should return null instead of throwing. I'll print response.result.rank raw, as "rank N", because the stars follow from the rank and I'd rather not guess a mapping here. I'm also updating the comment above describe. A test should pin down that a result canvas with a response shows its rank, that one without a response shows nothing, and that cells still print as before.